In the assembly-resolve handlers of the exchanger design UI, the local holding the resolved activation parameters is misspelled "actvationData". The same misspelling sits in both handlers, and related files use cryptic locals such as ff, pp, mt, x and control2. This makes the code harder to read and search. I want these locals to have clear, correctly spelled names, and nothing about how assemblies are resolved or loaded should change.

Both resolve handlers, including ExchangeDesignModule_AssemblyResolve, do the same thing. Each one resolves IEDRActivationParams from _unityContainer into a local spelled "actvationData" and returns null when its BJacTop() is empty. Otherwise it uses Path.Combine to join BJacTop() with the assembly name plus ".dll" and loads that file if it exists. The misspelled name matters for two reasons. It shows up in every place the parameters are used, and anyone grepping for "activation" misses it. So I'll rename it to activationData in both handlers, at the declaration and at each use: the emptiness check and the Path.Combine call. I'm keeping this a pure rename. It would be tempting to merge the two nearly identical handlers, or to resolve the parameters once instead of on every request. But the comment says resolution happens on each request by design, and merging would change behaviour, so that is out of scope.

The same cleanup runs through sibling files. ff becomes formFactory, pp becomes progressControl, control2 becomes consoleControl, mt becomes method, t becomes navigationViewType, x becomes viewModel, and exe becomes path, since it holds a .dll path. Each new name must not clash with another local in its scope, which is worth a quick check. Nothing should change at runtime, so no new test is needed. The existing build, plus any tests over assembly resolution with an empty and a non-empty BJacTop, should pass unchanged.